The add-in reports that its dependencies failed to load when in fact they all loaded, and the reverse: LoadDependencies gives the wrong result. The minimum supported OS version is also fixed at 0.0.6002, so hosts where the OS version reads differently, such as off Windows, cannot be set up without a rebuild. Dependency loading should report success correctly, and the add-in's config file should be able to override the OS minimum.

Right now LoadDependencies counts the AssemblyNames for which TFSObjectFactory.LoadAssembly returns non-null. It compares that count with AssemblyNames.Count and then negates the result. So it returns true only when some assembly fails, and false when all of them load. The doc comment describes this backwards behaviour correctly, but a method named LoadDependencies should return true on success. I will drop the negation and rewrite the comment: true when every assembly loads, false when the count falls short, and true for an empty list, because 0 == 0. Callers that were written around the inverted value, and any overrides of this virtual method, still need a look so they don't flip along with it.

For MinimumOsVersionSupported, I will read an app setting of the same name through ConfigurationManager and keep new Version(0, 0, 6002) as the fallback. Version.TryParse returns false for a null input, so a missing key falls back cleanly. A malformed value, including a single number with no dot, also falls back instead of throwing. Subclasses that override the property keep their own value. The project probably needs a reference to System.Configuration. Tests should cover these cases: all assemblies loaded, one assembly failing, an empty list, a valid setting, an absent setting, and an unparseable setting.